Pressing Play in the shop does not go through the Loading scene the way the rest of the menus do. It shows an in-scene loading screen via the level loader instead. The shop's Play should switch to the Loading scene, which then carries on to GamePlay. This keeps one consistent path into the game that follows the enterexit preference.

Today ShopManager.Play calls LoadLevel1.loadllevel.Selectlevel(). The menu test confirms this only by checking that a "Loadingscreen" object becomes active. After a one-second wait the test expects GamePlay. That path skips the Loading scene entirely, so the Loading scene's enterexit routing is bypassed. I plan to have Play load "Loading" directly rather than reuse the shared level-select helper. The helper belongs to another object and probably depends on that loader being set up in the scene. I'll also update the class summary to say GamePlay starts through the Loading scene.

The shop test should now assert that the active scene is "Loading" right after pressing Play. I'm reshaping LoadingSceneFollowsEnterExit into a single fact. It walks NewGame to NewGameMenu to NewGame.Play to ShopManager.Play and pins Loading, then GamePlay after 0.6 seconds. This holds even with enterexit set to 1. Next it sets enterexit to 1 again and loads Loading directly, expecting NewGame. Whether the shop route clears or ignores that preference still needs a look in the Loading scene's code. The test fixes the observable result either way.